The rank UI code, and similar UI and game code elsewhere, is full of redundant casts: numbers cast to float or double when C# would widen them anyway, Instantiate results cast back to GameObject, and enums cast to int just to compare them. This clutter makes the arithmetic harder to read. It should be removed with no change in behaviour.

In TimeTrialRankUIController the rank percentage casts both myRank and rankSize to float. Only one of the two casts matters, because once one operand is float the division is float and the other is promoted. The generic Instantiate already returns the same type as its argument, so the (GameObject) cast adds nothing, assuming rankingItem is declared as a GameObject, which I should check. AddHours takes a double, and the literal -9 converts to it implicitly. I keep the (float) on myRank. Removing it would turn the ratio into integer division and the displayed percentage would collapse.

The same cleanup belongs in the other spots: the rank callback in GameUIController, the HP ratio in MonsterInfoUIController, the TestWeb button layout, and the enum comparisons in OpenChestUIController and GameManager, which work directly on the enum types. Each edit must keep at least one float operand in every division. The shrine index lookup also needs a check that shrineIndex is already an int. A test should confirm that the percentage text, including its CeilToInt rounding, and the HP bar width come out the same as before.